In ChangeTracking<T>, the field that holds the baseline value is called initialValue. After AcceptChanges runs, it no longer holds the initial value, so the name misleads anyone reading IsChanged or RejectChanges. The name should say what the field actually holds, with no change in behavior.

ChangeTracking<T> stores a baseline in initialValue and a public Value. IsChanged compares the two. A null baseline counts as changed only when Value is non-null; otherwise it uses the baseline's Equals. AcceptChanges copies Value into the baseline, and RejectChanges copies the baseline back into Value. Once AcceptChanges has run, the field holds the last accepted value, not the initial one. Readers of RejectChanges could then wrongly expect a reset to the constructor argument. I'm renaming the field to acceptedValue to match the IRevertibleChangeTracking vocabulary. The constructor parameter stays initialValue, because there it really is the initial value. The null-handling comment needs the same wording update.

This is a pure rename of a private field, so no callers outside the class should be affected, though a quick search for reflection or serialization by field name is still worth doing. In the collection class nearby I'm also dropping a redundant cast in GetEnumerator. Tests should pin down that RejectChanges after an AcceptChanges restores the accepted value, not the constructor value. They should also check that IsChanged is false immediately after AcceptChanges, including when Value is null.